When a client profile folder has no matching server config record, choosing the active client profile fails with a null reference instead of skipping that folder. The V10_1 connection variable can also keep a stale value when no caller connection is supplied. Both should behave predictably.

In the loop over GetClientProfileFolderNames, FetchByClientProfileName can return null for a folder that has no stored config. While no active profile has been chosen, the next line reads IsUserLockedOut straight away, so one orphaned folder throws and stops the active profile from being picked at all. The least disruptive fix is to skip that folder and carry on. Further down the loop probably uses the model again, so skipping at the top covers every later use. Throwing or building a default model would be wrong, since neither gives a meaningful lock-out state. If every folder lacks a config, strActiveClientProfileFolderName stays empty, and callers may need a look for how they handle that.

In the later block, when psqlMobileProSqliteConnectionV10 is null, psqlMobileProSqliteConnectionV10_1 could still hold an earlier value before the file-exists check decides whether to open a read-only connection. I reset it to null first so that a missing db3 file leaves it cleanly unset. Tests should cover a folder with no config being skipped and a missing sqlite path leaving V10_1 null.